When a switching control's parameter has no AD control holding its modbus address, asking for its edit-mode value or changing the matching set value in RAM should fail quietly. The panel should not break on a missing lookup, and no HSP switching controls should receive values.

The helper that finds the AD control for a modbus address returns null when no AD control holds that address, or when the parameter has no known address. Callers probably use that result straight away as a dictionary key. A null key there likely throws instead of just finding nothing. So the edit-mode read of a switching control such as hspSketchviewUserControl_SwitchingParameter_Set1 can blow up rather than report failure. A RAM change on S101 can hit the same path. I will make the helper return string.Empty instead. As a key it matches no control, so every caller falls through its existing not-found branch. I prefer that to adding a null check at each call site, which would be easy to miss in one of them.

The existing test already adds a parameter and asserts "50.0 Hz" and the RAM values 50 and 20 for S101 and S102. I will extend that test in three ways. GetEditModeValue on the HSP Set1 switching control must come back unsuccessful. Changing S101 to 60 must not throw. Among the SetControlValue messages sent, none may target a control whose id starts with "hsp".